The local variable that holds a single loaded prefab is named `prefabs`, plural, in the obstacle spawner and in the cloud kid's rose drop. The name suggests a collection and misleads readers. It should say that it holds one prefab, and behaviour must not change.

In the spawn branch of GameInfo, each path calls Resources.Load once, either for a rose obstacle picked by Random.Range(1, 3) or for a random entry of `obsticles`. It casts the result to GameObject, stores it in a local called `prefabs`, and passes that to Instantiate at the current position. The else branch does the same with its own `prefabs`. CloudKidController follows the same pattern when it drops the giant rose. Every one of these holds exactly one GameObject, so the plural name is simply wrong, and it could lead someone to expect an array.

I'm renaming it to `prefab` in both GameInfo branches and in CloudKidController, and nothing else changes. I'm keeping the "Obsticles" spelling in the Resources paths and in the `obsticles` field, because those strings have to match folder and asset names, and renaming the field could break serialized inspector references. Since these are method locals, nothing outside the methods refers to them. A quick play check that obstacles and roses still spawn is enough.